When the clan info window is opened for a clan whose summary is not loaded yet, the window still remembers the previously shown clan's id. It should track the clan currently requested, so that later refreshes and actions apply to the right clan instead of a stale one.

Right now the redraw looks up `_summary` from `_clanManager.GetClan(InfoData.ClanId)`. If that comes back null, it logs and returns early. `_clanId` only gets updated from `InfoData.ClanId` after `Target.TitleLabel` is set, which means after the null check. So when the summary is missing, `_clanId` keeps the id of the last clan that rendered. Anything that reads `_clanId` afterwards, such as a refresh when the clan info arrives or a button handler, probably acts on the wrong clan.

The fix is to assign `_clanId` right after the lookup and before the null check. I could instead set it in every early-return branch, but there is only one such branch, and assigning it unconditionally is simpler. The view may still show the old title and crest until the data arrives, and I'll update the comment to say that. A test should open clan A with data, then open clan B without a summary, and check that `_clanId` equals B.